When a file in the SAT processing loop fails before its master record is built, the log entry for that file can carry the XML and origin of the previous file. Each file's log entry should reflect only that file's own data, never a stale one.

Right now gMaestraInfo is a field that lives across iterations of the per-file loop. When a file throws before gMaestraInfo is recreated for it, the logging block still finds a non-null gMaestraInfo and copies its XML and origin into gBitacoraInfo. The existing comment already admits the XML and origin may come from the earlier file. So a failed file can end up in the log under another file's content, which misleads anyone auditing the import.

The simplest fix is to null gMaestraInfo at the top of each iteration, next to the resets of error and FileExists. The existing null check then naturally logs no XML and an unknown origin for early failures. I'd rather do that than guard each field copy. I'll update the comment to say so. Other uses of gMaestraInfo later in the loop probably assume it is set on success, which still holds. A test should process a good file followed by one that fails early, and check that the second log entry has no XML and an unknown origin.